UpdateNetPositionForProductConversion reports success whenever it takes the insert path, even when the net position insert fails and is only logged. Callers therefore cannot tell that the conversion's net position was never recorded. The method should return true only when the insert path was taken and a row was actually inserted, and false otherwise. It should still not throw to the caller.

Right now the insert branch calls _dbHelper.ExecuteNonQuery for usp_Trade_InsertNetPosition inside a try block. If that throws, the catch logs the message along with tradesEntity.ExchangeTradeID and swallows the exception. The method then returns true, because isNew was probably set once the insert path was chosen and the outcome never changes it. The doc comment states this outright: the method returns true "even if the insert itself failed and was logged." A caller that relies on the return value is misled.

I'll tie isNew to the actual result. I'll assign it from ExecuteNonQuery's affected-row count being greater than zero, and set it to false explicitly in the catch. I'm keeping the exception swallowed so callers don't suddenly face a new throw.

One edge case is the stored procedure running without error but reporting -1 instead of a row count, for example if it uses SET NOCOUNT ON. That would now read as false, so I still need to check the procedure body. Callers of the method probably need a review too, since some may have treated true as unconditional. I'll update the summary comment and the inline comment to match. Tests should cover three cases: a successful insert returns true, an insert that throws returns false without propagating, and the update path still returns false.